The console's debug buttons, one opening the main menu and one showing the in-game log, have no test. The log is drawn through OnGUI, which the headless host's `show` command does not report, so a test cannot see it. `show` should also list OnGUI-drawn text, and a test should cover both buttons.

Today `Show` walks each root in `Headless.roots` and prints only active labels and buttons found on the object tree. Anything a component paints in OnGUI never appears there, so `WaitFor` cannot match it. The console's log view is drawn that way, which is why no test covers it. Rather than add a separate command, I will extend `Show` to append each entry from `Headless.DrawGUI()`. Each entry goes out as a label line carrying the object's path and an " (OnGUI) = " marker, so the existing `WaitFor` matching works unchanged. The `show` comment at the top of that file needs the same update. Whether `DrawGUI` works headlessly still needs a look.

The test logs in as a hero who has finished the prologue, presses the menu key and waits for the console's `Input/Debug/MainMenu` button. It enables logging through the `c:log` cheat and clicks MainMenu, expecting the Skill tab label. It then clicks Tables and waits twice for the console's OnGUI line, then for a printed "[Log] 00000". Because the console path is joined to " (OnGUI)", `c_console` has its trailing slash trimmed.